The Polish comments and XML documentation in the scripts.ini encryption helper are unreadable. Letters such as ą, ć, ę, ł, ń, ś and ż appear as stray symbols like ¹, æ, ê, ³, ñ, œ and ¿. Readers get text like "pozwalaj¹cych" and "zawartoœæ", and generated IntelliSense and XML docs carry the same garbage. The same problem affects other files in the project, each garbled in its own way. Every comment should show correct Polish characters, the file should read the same in any editor, and the behaviour of the code must not change.

Both public methods of VELMEFENScriptsINI, CzytajScriptsINI and ZapiszScriptsINI, carry Polish summary, remarks, param and returns text. There are also inline comments around the return flag and in the finally blocks that close the file stream. None of the executable lines hold non-ASCII characters. The damage is confined to comment text. The file's real logic reads through a decrypting stream into DSSkrypty with a UnicodeEncoding StreamReader and writes back the other way, and it is not part of this.

The pattern of the garbling tells me the cause. ą shows as ¹, ł as ³, ś as œ, ć as æ, ż as ¿, ę as ê and ń as ñ. These are exactly the Windows-1250 bytes read back as Windows-1252. The file was probably saved in the Central European code page and is now opened under a Western one. ó comes through intact in "Wskazówka" and "którego" because it sits at the same byte value in both code pages. That also explains why only some letters are broken.

I could just tell the editor or compiler to open this file as 1250. That would fix only this file, and only on machines set up the same way. Other files in the project are broken differently. One has "poszczεgθlnych", which looks like a Greek code page. Another has "Wyj╠tki", which looks like an OEM box-drawing page. No single code-page setting makes all of them readable. So I will rewrite each damaged comment with the correct Polish characters and save the file in a Unicode encoding. A UTF-8 file with a byte-order mark is probably the safest choice, so older toolchains detect it without guessing. I plan to do the same in the sibling files: the language-selection form, VELMEFENConfig, VELMEFENGeneralException, GLCDESKeys and DSObiektySzukaj.

I have to be careful to restore only the characters and not copy-edit the Polish. The original has its own slips: "zawartośc" ends in a plain c in one param comment, and "znajduje sie" lacks the ogonek. Those are not encoding damage, so I leave them alone. That keeps the change easy to review as a pure character fix. I also need to map each mojibake symbol back to the right letter. ¹ becomes ą, not some other guess, and œ followed by æ becomes "ść" in "zawartość". Any ó that already reads correctly stays untouched.

Nothing outside comments should move. No identifiers, string literals or encoding arguments change. The UnicodeEncoding passed to the StreamReader describes the decrypted payload, not the source file, so it stays as it is. I should still search the file for string literals with Polish text that may have been garbled the same way. Converting those would change runtime output, so they need deliberate handling rather than being swept along. From what I can see there are none here.

To check the result, the assembly built before and after should behave the same, since only comments and XML documentation text differ. The generated XML documentation should now show proper Polish for these two methods and the class summary. A project-wide search for the telltale characters ¹, ³, œ, æ, ¿ and ñ next to Polish words should come back empty. Opening the file in an editor set to a Western code page should still display it correctly, which confirms the encoding no longer depends on machine settings.